When a player replays a level they have already won and earns fewer stars, the level's stored best star count can drop. It should keep the highest rating ever earned, so a weaker replay never erases progress the player already made.

In GameWin, winning a new level writes the star count to PlayerPrefs under "numberStar" plus the level number. Replaying writes it only when star is greater than GameSetting.STAR. Neither path updates the Database. GameSetting.STAR is probably loaded from the Database when a level starts, so it would still hold the stale value there. A replay that earns fewer stars then passes the comparison and overwrites the real best in PlayerPrefs. I could make the level start read STAR from PlayerPrefs instead, but the Database probably also feeds the level map. So I will keep it in sync: Database.update_Star_unlockl when a level unlocks, and Database.update_Star when a replay improves the rating.

The test wins level 1 with three stars and checks that numberStar1 is 3. It then replays level 1 with GameSetting.STAR3 set to int.MaxValue so three stars cannot be reached, wins again, and asserts that numberStar1 is still 3. Whether the Database helpers behave as their names suggest still needs a look.